The handler that closes the image-visibility slider sheet has a misspelled, awkward name ("SliderImageSheetRemooverMethod"). It makes the code harder to read and search. Give it a clear, correctly spelled name that says what it does. Behaviour must stay exactly the same.

The handler that closes the slider sheet is named SliderImageSheetRemooverMethod. "Remoover" is a typo, and the "Method" suffix adds nothing. It is registered as the observer for ImageVisibilityPercentageWindow.kCloseImageSliderPanelNotification in NSNotificationCenter.DefaultCenter, and its body closes the sheet and then calls EndSheet. I'll rename it to a verb phrase, CloseSliderImageSheet, which matches its XML doc summary ("Close the Slider…"). The signature and body stay untouched.

The method is private and is passed as a method group to AddObserver, so the registration is the only reference I have to update alongside the declaration. Since nothing outside this class calls it, the rename has no wider effect, but I'll still search the project for the old name to be sure. The behaviour is unchanged, so no new test is needed. The existing check still applies: posting the close notification should dismiss the sheet.